When the size refresh is triggered again while an earlier size calculation is still running, the stale calculation still finishes and stores its result. That can overwrite the newer value. A superseded size refresh should be discarded, so only the latest refresh's result is shown.

In the size worker's DoWork handler, the code checks `e.Cancel` after computing `stats.TotalSize()` and bails out if it is set. But `DoWorkEventArgs.Cancel` starts false and nothing in this method sets it, so a `CancelAsync` from a newer refresh never stops the old worker. Its result flows through, and `sizeWorker_RunWorkerCompleted` treats it as a normal completion, clearing `sizeWorker` and presumably storing the size. The right signal is the worker's own `CancellationPending`, so I read it from `sender` cast to `BackgroundWorker`. When it is set, I set `e.Cancel = true` so the completed event reports `Cancelled`.

In RunWorkerCompleted I return early when `e.Cancelled` is true. That skips both storing the result and nulling `sizeWorker`. This matters because by then the field probably points at the newer worker, and clearing it would lose that reference. `sizeWorker` probably also needs `WorkerSupportsCancellation` enabled, which I still need to check. A test should start two refreshes back to back and assert that only the second size is kept and `sizeWorker` is still set to the live worker.